Every new in-process game should start from a fresh state. Today it only clears some of the static screen flags. The guess-screen flags and the game list's return-from-guess flag carry over from the previous test. As a result, each test class has to clear statics itself, and any class that forgets can fail depending on test order.

Before calling Scene.Build, the Game constructor clears a set of statics. These are GameSelectionUI.disable and headerDisable, HeaderMenuUI.turnlblEnable, DrawscreenUI.bombpurchase, GameIntializationUI.wordFetchingCurrently and BombPurchaseUI.colorpacklist. It does not clear GuessScreenUI.playingFirstVideo, GuessScreenUI.isBPattern1Null or GameSelectionUI.fromGuessScreen. The round tests clear those three in their own constructor. The game list tests and draw tests also repeat parts of the reset. This copying is fragile, because a new test class that reaches the guess screen would inherit stale flags.

I'll put the missing flags into the same chained assignments in Game, which already carries the comment about resetting shared statics. Then the per-class constructors, GameListTests' IDisposable, and DrawTests' extra colorpacklist clear can go. Global.LoadingEnable was also cleared by those test classes, so whether Game needs to reset it still needs a look. A test should run a guess round and then a game-list scenario in the same process and confirm the second sees default flags.